The child process's first output lines can be lost, because reading starts before anything is listening for them. Also, if the process has already exited when the object is destroyed, its handle is never released. Both should be fixed so no output is dropped and no handle leaks.

Right now the code calls ProcessB.BeginOutputReadLine() and only afterwards subscribes ReadLineB to OutputDataReceived. Once reading begins, the worker thread can raise events at once. Any line the child writes in that short window goes to no handler and is dropped. The fix is to subscribe first and begin reading second. The handler still runs off the main thread, so ReadLineB should keep to logging.

In OnDestroy the guard is ProcessB != null && !ProcessB.HasExited, and Close() sits inside it. So if the child has already finished, Close() is skipped and the handle stays open. I'll make the outer check null-only, keep Kill() behind !HasExited, and call Close() on both paths. The updated comments should say the handler is attached before reading and that the handle is closed on destroy.

One thing still needs a look. HasExited could throw if the process never started. Tests should check two things. First, a child that prints immediately on launch has its first line delivered to ReadLineB. Second, destroying the object after the child has exited still closes the handle.